The API wrapper in AlreRia.Core.Api produces compiler warnings for locals that are assigned and never read, and for an exception variable that is declared but never used. This noise hides warnings that matter. Clean these up so the file builds without them, with no change to behaviour at runtime.

Three kinds of warning come from this class. The first is in the unauthorized probe, which calls the account info endpoint. Its result `res` is copied into `res1`, and only the copy's status code is checked. The second is in two error branches, the "Activation taking it's time" branch and the general error branch. Each reads the response body into `contentErr` or `erroeDesc` and then never looks at it. The third is in the login wrapper, which has a `catch (Exception e)` that just rethrows and never uses `e`.

I will check `res.StatusCode` directly and drop the copy. I will keep the `ReadAsStringAsync` calls and only discard their results. Removing the reads might be cleaner, but they still consume the content stream, and I don't want to change timing or disposal here. For the login wrapper, `catch (Exception)` with a bare `throw` keeps the stack trace exactly as it is. The whole try/catch in that wrapper adds nothing, but taking it out is a larger edit than I want right now. Nothing else needs to change. Existing tests for the 401 path and the error messages should pass unchanged, and the build should no longer report these warnings.